ECDSA signatures produced through the HSM signing path sometimes fail to verify in standard libraries such as BouncyCastle. The raw r‖s from the card is turned into a DER sequence that can keep leading zero bytes in r or s, which makes INTEGERs that are not minimally encoded. HSM ECC signatures, both plain and inside CMS, should always be valid DER.

This class turns raw ECC card output into DER through its own getECCFinalValue. It does so in the slot-based and HSM plain-signing methods when certKeyAlgId equals ECC_ALGORITHM_ID, and where it builds encDigest for the CMS signer info. The card returns r and s at a fixed length, so when either value is shorter its high bytes are zero. Copying those bytes straight into INTEGERs yields encodings that strict verifiers reject, so some signatures fail at random. The fix belongs in ImzaIslemNesnesi.getECCFinalValue, which should strip leading zeros through BigInteger(1, …).ToByteArrayUnsigned() before it adds back a single 0x00 when the high bit is set.

Rather than patch a second copy, I point all three call sites here at ImzaIslemNesnesi.getECCFinalValue so that one conversion serves both classes. The local helper is probably left unused and I still need to look at whether anything else calls it. A test should sign a SHA-256 digest with the EC key through basitImzaOlustur using ECC_ALGORITHM_ID and check it with SHA256withECDSA against the certificate's public key.